The shop panel code, and similar UI code elsewhere, is full of casts that do nothing: prefab clones cast back to the type they already have, and character fields such as career and career level cast to the integer type they already hold. These add noise, trigger redundant-cast warnings in the IDE and build, and make it harder to see which conversions actually matter. I want the needless casts cleaned up across these panels, with behaviour left exactly as it is today.

In the shop panel, CreatShopItems and the yuanbao item loop clone ItemPrefab and YBPrefab with GameObject.Instantiate and then apply "as GameObject". The tab visibility check passes (int)PlayerManager.characterInfo.carrlvl into UIUtility.LevelAndCarrlvlEnough2, and the VIP reward lookup reads (int)PlayerManager.characterInfo.carr. Those prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the "as" does nothing. The cast on carr and carrlvl only makes sense if they are stored as something other than int. Since the aim is to drop them, I expect both are already int, and I will confirm that from their declarations before removing anything.

I am removing only the casts that really are identity conversions. The cast on level in the same call, and the casts on camp and sex next to carr, stay because those fields probably have a different type, and narrowing them is the point of the cast. I could strip every cast in these expressions, but that risks changing overload resolution or failing to compile. So I will leave them alone instead. The same pattern repeats in the URL trigger, lottery, NPC and player-shop panels, so those files get the same treatment, and each cast gets checked against its operand's actual type.

Nothing at runtime should change. The right check is that the project compiles with no new warnings or errors. The other check is that the existing behaviour still holds: shop items and yuanbao entries still instantiate and parent correctly, tabs still show only when both level and career-level requirements are met, and VIP rewards still resolve for the same camp, sex and career combination.